The importer base class has an abstract method named CreateRenderer, but it renders nothing. Every importer (BVH, FBX, Collada, the skinned animation loader) implements it to build and return a BoneMapping between a target Character3D and the imported character. That misleading name shows up at every call site and in comments. It should be renamed CreateBoneMapping across the base class and all importers, because callers must use the new name. Small naming leftovers in the same code, such as a texture variable called "dummy", should be cleaned up too. No behaviour should change.

ImporterBase declares `public abstract BoneMapping CreateRenderer(Character3D character)`, and each importer overrides it to return a BoneMapping. The FBX one maps bones by name or falls back to an empty dictionary. The BVH one tries presets and falls back to an empty mapping. The skinned loader applies its up-axis correction and records it as the mapping's rollover pose. Nothing here produces a renderer, so I'm renaming the abstract member to CreateBoneMapping and every override with it. Callers and any comment that names the old method, like the one about `upAxisCorrection` in SkinnedAnimationLoader, need the same update. Because the method is abstract, any override I miss becomes a compile error rather than a silent split, which I want. Remaining call sites in other files still need a search.

While I'm in the base class I'll tidy names that mislead in the same way. The texture loader calls its result `dummyTexture` even though it is the real texture filled from the bitmap, so it becomes `texture`. The time parser keeps a temporary `retint` only to return it, so I return `TimeSpan.FromTicks(t)` directly. The byte-buffer sizing and the LockBits/SetData flow stay as they are. The same kind of cleanup fits the importers: return new BoneMapping instances directly, rename the FBX weight locals (they aren't sums), and drop a redundant float cast.

Nothing here is meant to change behaviour. The skinned loader's warning about calling the method twice and re-applying the correction still holds, and renaming doesn't fix it. For tests, one check per importer is enough: CreateBoneMapping returns the same mapping the old method did, including the empty fallback. LoadTexture should still return a texture whose size matches the bitmap.